The generated serializer files are noisy. Every string field read or written goes through a fully qualified global::CALTAVIA.Generated path, even though the code already sits in that namespace. Each file also imports CALTAVIA.Config and CALTAVIA.Mono, which it doesn't use. Generated output should read cleanly and use plain names, while the behavior and wire format stay exactly the same.

Serializers like the one for UIParam live in namespace CALTAVIA.Generated and already import it. Even so, each call to the string serializer is spelled global::CALTAVIA.Generated.StringSerializer. In some files the same goes for ArrayInt32Serializer. Sibling helpers such as Vector2Serializer and Poli_ShapeMetadataSerializer are written unqualified. The global prefix adds nothing for readability, and the CALTAVIA.Config and CALTAVIA.Mono usings look unused. The likely cause is that the code generator emits a qualified name for these helper types and a fixed using block.

I will drop the qualification so the calls read StringSerializer.Read and StringSerializer.Write, and LuaWrite where it appears. I will also remove the two usings. Since other files change in the same way, the generator template probably needs this change too; that still needs a look. The risk is ambiguity. If CALTAVIA.Config, CALTAVIA.Mono, or one of the remaining imported namespaces (Metadata, Anim, Anim.Config) defines its own StringSerializer, the unqualified name still binds to the one in CALTAVIA.Generated, because the enclosing namespace is searched before the using directives. Field order and types do not change, so the byte stream does not change either. A round-trip test that writes a UIParam and reads it back, including null and empty strings, would pin that down.